The save tests decide a new player's game is saved by waiting until anything at all shows up on the server for that client. That first upload says nothing about what the player actually did. So the read-only test can only check that the game isn't a first session, which is weak proof it loaded the right player's data. The wheel save test also repeats its own start-play-and-wait steps. The save tests should share one setup that plays something recognisable. They should wait until that exact state is saved locally and uploaded, and the read-only test should check for that state.

Today the shared helper, PlayUntilUploaded, starts the game and polls the "Online" ISaveIoWorker until Read(id) returns something non-null. ResetAccountWipesTheDeviceAndQuits and ReadOnlyModeLoadsThatPlayersDataAndWritesNothing both use it. WheelViewIsWrittenUploadedAndLoadedBack doesn't use it. Instead it starts the game itself, waits for Game.HasStarted, and calls LogicWheelOfFortune.IncViews(). It then waits until the local ClientId.save file and the online copy both decode through SavePipeline.FromBytes to a WheelOfFortuneData component whose viewsMade equals 1. So there are two ways of waiting for a save, and the stronger one lives inside a single test.

The problem with the helper's condition is that it only proves some save exists on the server. It doesn't say which save, or what was in it. Its summary says the first save is the finished tutorial, but nothing in the test depends on that being true. The read-only test then asserts game.IsFirstSession is false. That shows some save was loaded, but not that it holds this player's state rather than a default or partial one. If tutorial order or save timing changes, the helper could return on an early upload and the read-only check would still pass without pinning much down.

I'll fold the wheel test's steps into the helper and rename it PlayAndSave, because it no longer means "until uploaded" but "play a known action and save it". The helper will wait for HasStarted, call IncViews, and then wait for both copies to report viewsMade == 1. The local file is persistentDataPath plus id + ".save", read with File.ReadAllBytes, and the online copy comes from online.Read(id). The small Views function maps a missing online blob (null) to -1, so the wait keeps polling instead of throwing. The File.Exists check does the same for the local file. Both copies must match, because one test deletes the local file and relies on the upload, while the others could see the local copy.

Another option is to keep the old helper and just strengthen the read-only assertion. But then the helper could still return before the wheel view is uploaded, and the assertion would race the upload. The wait has to live where the state is produced, which also removes the duplicated block from the wheel test.

The wheel test then calls PlayAndSave and keeps its check that savefile.unpacked.json contains "viewsMade": 1. It no longer has the local path or a view variable in scope, so it rebuilds the path from cid to delete the local save, and it declares view at the Restart call. The reset-account test gets a view back as before, just with one extra wheel view in its data, which its wipe checks shouldn't care about. In the read-only test, the IsFirstSession assertion becomes Assert.Equal(1, LogicWheelOfFortune.ViewsMade). That is a concrete value that could only come from the saved data.

What the tests should pin down is that the read-only start, by client id or otherwise, shows the exact counter the earlier session saved. That check runs alongside the existing checks on ClientId and RemoteOnlyConflictSolver. The wheel test should still show the uploaded save is what loads once the local file is gone. I should also look over any other callers of the old helper name across the test files. And it's worth confirming that calling IncViews right after HasStarted is always allowed for a fresh player, since the helper now depends on it.